Bars drawn on the line renderer do not take on their owner's color. Player1's bars should be red and the other player's bars blue. Right now the color assignment runs but has no visible effect, so players cannot tell whose bar is whose.

In CBar, after the collider is set up, a loop walks `lineRenderer.colorGradient.colorKeys` and assigns red for Player.Player1 and blue otherwise. The assignment is lost. In Unity, `colorGradient` returns a copy of the Gradient, and `colorKeys` returns a fresh array. Writing `.color` on an element of that array changes a temporary that nothing ever writes back. The renderer keeps its original gradient.

The fix is to read the gradient once and its key array once. Then I recolor the keys in that local array, assign the array back to the gradient's `colorKeys`, and assign the gradient back to `lineRenderer.colorGradient`. I could use `startColor`/`endColor` instead, but that would drop any extra keys and alpha layout. Keeping the gradient preserves the existing key times and alpha keys, and only the colors change. Reading the properties once also avoids allocating new copies on every loop iteration. A test should check that after creation the renderer's gradient keys are all red for Player1 and all blue for the other player, and that the key count and times are unchanged.